Several web API tests need a registered user who already has a saved PostgreSQL connection. Today each test repeats the same steps by hand: create the user client, post the connection, check the response. Provide one shared way to get this state so tests stay short and consistent, and so a failed save shows its cause.

The test factory already has CreateUserClient, which registers a user and returns an authenticated HttpClient, and PostgreSqlConnection(name), which builds the connection payload. Tests that need a saved connection probably chain these themselves and post to "api/sql/db-connection" each time. Some may skip checking the result, so a failed save only shows up later as a confusing error. I'll add a single async method on the factory that creates the user, posts the connection under the given name, asserts IsSuccessStatusCode with the response body as the failure message, and returns the client. Keeping it beside the existing helpers is better than a base-class helper in each test file, because those building blocks already live on the factory.

I'll keep it to one connection per user. Tests that need several connections can still post more on the returned client. Putting the response body in the assert message means a validation error is visible right away. The test files that repeat this setup are in other files and need updating to call the new method, and the existing tests, once switched, should keep passing.